In the terraformation effects panel, the loop that fills each value label with its FIDSI delta uses a counter named `num`. The name hides that it is a positional index into FidsiProperties. Give it a descriptive name so the position-based pairing is clear to readers, with no change in behaviour.

The loop walks the ValueDuplet children of FidsiEnumerator.FidsiGroup. For each one it writes the result of GetFidsiDelta into the label, passing FidsiProperties[num++]. The comment above the loop already says that labels are paired with properties by position, so order and count must match. Still, `num` tells a reader nothing about what it counts. Renaming it to `propertyIndex` ties the variable to FidsiProperties and to that positional contract.

I'm keeping this a pure rename. Zipping the two sequences or switching to an index-based for loop would be a larger edit to code that works. Those approaches would also need their own thought about a count mismatch. The current post-increment indexing, and any out-of-range risk when counts differ, stay exactly as they are. The variable is local, so nothing else in the file or project needs updating. Behaviour is unchanged, so a compile is the only check needed.